The StateChanged event's add and remove accessors work correctly, but the temporary delegate in each is named value2. The name sits right next to the accessor's own value parameter and says nothing about what the variable holds. Readers should be able to follow the lock-free retry loops without decoding that local name.

Each accessor reads the current delegate into newStateChanged. It builds a new delegate, with Delegate.Combine when adding and Delegate.Remove when removing. It then tries to publish the result with Interlocked.CompareExchange on cv, and loops until the value it swapped out equals the snapshot. The logic is fine. The problem is that the intermediate is called value2 in both places, which reads like a second copy of the incoming handler rather than the proposed new invocation list.

I'll rename the local to say what it is: combined in the add loop and remaining in the remove loop. I'll pass the renamed local through to CompareExchange unchanged. The loop condition, the comments and the retry semantics stay exactly as they are. A removal of a handler that was never added still yields an unchanged list. Since this is purely a rename, behaviour cannot shift. The existing tests around subscribing, unsubscribing and concurrent subscription should keep passing as they are, and a test need only confirm that handlers are still invoked after add and not after remove.